The active-errors viewer can touch its alarm table from a background thread. This happens mainly right after the control is created. On Mono, InvokeRequired reports False during that window, so the work is never marshalled. The alarm list, and the control state such as Visible, should always be read and loaded on the UI thread, from the very first load on, regardless of when alarm-change events arrive.

Two paths misbehave today. The polling loop runs in a background task. On every pass it calls _LoadAlarmsTable(_alarms) directly, and the comment says that method moves to the UI thread itself before reading the shared list. _AlarmsChangedHandler only posts through BeginInvoke when InvokeRequired is True; otherwise it calls _LoadAlarms inline. Both paths trust InvokeRequired. On Mono, while the control is still being created, InvokeRequired answers False even off the owning thread. So the first loop pass, and any alarm event that arrives early, run the load on the background thread. Visible and the shared list then get read there.

I'll stop asking InvokeRequired at these two call sites and always post with BeginInvoke. The loop will post Sub() _LoadAlarmsTable(_alarms), and the handler will post Sub() _LoadAlarms(). Posting from the UI thread only defers the work, which is harmless. Two things still need a look. BeginInvoke itself needs a window handle, so I should check that the loop and the event cannot start before one exists. The cancellation check stays before each post. A test should raise the alarm event and run the first loop pass from a non-UI thread during construction, then confirm that the table load runs on the UI thread.